When importing rows where the cost amount (omkostnadsbelopp) is below 20% of the sale price, the user is asked whether to raise those rows to 20%. Answering "Ja" has no effect: the imported amounts stay unchanged. The same thing happens in all three import paths that ask this question. Answering yes should apply the correction, and answering no should leave the amounts as imported.

In three places the code shows the "Lågt värde" prompt through QuickMessage.Show with QuickMessage.Type.YesNo. It sets correctionOmkostnadsBelopp only when the returned value equals QuickMessage.ReturnValue.OK. A Yes/No dialog probably never returns OK; its buttons most likely map to Yes and No. So the flag is never set, and the correction is silently skipped whatever the user picks. The comment before the first check also says "an OK answer", which repeats the same mistake.

The fix is to compare against ReturnValue.Yes in all three places and to change the comment to say "a Yes answer". Another option would be to change the dialog to an OK/Cancel type so the OK check works. But the question is worded as a yes/no choice, so it makes more sense to keep the dialog and fix the comparison. Every other answer, including No and any close or cancel path the dialog may have, still leaves the flag false, as the comment describes. I should look at how QuickMessage maps its buttons to ReturnValue, to confirm that Yes is what the Yes button returns for this type. A test should check, for each of the three import paths, that Yes sets correctionOmkostnadsBelopp and No does not.